In the booking mask, hovering over a booking in the booking history shows a tooltip with an internal note, but the note does not reliably belong to the row under the mouse. When a person has several bookings, a staff member resting the mouse on, say, the second history entry can see another booking's note. The tooltip should always show the internal note of the booking actually being hovered, so staff do not act on a note meant for a different contract.

The history grid, dGVBookedMembership, is a GridControl that wraps a DataGridView named Grid. Its rows come from the gridBookedMembership view as BookingHistory objects. Tooltips come from toolTipControllerBuchungshistorie, whose GetActiveObjectInfo handler fills in a SuperTip with an internal note. With one booking, any lookup finds the right note. With several, it probably does not. My guess is that the handler takes the focused or selected row, or maps the hovered index into a list that differs from the displayed history, rather than resolving the row under the cursor. The comment about the hovered booking sitting below the course's single registration suggests the displayed rows and the underlying contracts may not line up one to one. I still need to confirm exactly how the current handler picks its row.

The fix I prefer is to hit-test the DataGridView at the mouse position and take the BookingHistory for that displayed row from the view, using its InternalNote. Deriving the note from selection state or from a separately built list would drift again whenever the history ordering or its extra rows change. When the hit test lands on a header or on empty space, there should be no tooltip. An empty note should not throw.

The test books Tango and Salsa for one person. It gives each tblTarifeTeilnehmer contract a distinct note based on its AutoIDNMTeilnehmerTarife, then reselects Salsa so the history is populated. It hooks GetActiveObjectInfo to capture the SuperTip text and simulates OnMouseMove over the first visible cell of row 1. Finally it asserts that the shown text contains the InternalNote of the view's row 1, which pins the tooltip to the row being hovered rather than to whichever row is focused.